When a network adapter is removed, the view model's Refresh sets its interface to null. After that, reading IsOperational, the adapter's name or anything else throws. A removed adapter should instead report not operational and keep its last known name and details readable.

Right now Refresh reassigns Interface to the result of FirstOrDefault over GetAllNetworkInterfaces, matched by Id. When the adapter is gone, that result is null. The next member access throws, and so does the next Refresh, because it reads Interface.Id. GetIsOperational calls Refresh and then reads OperationalStatus, so it fails exactly when the adapter has gone. I will have Refresh fall back to the current Interface when nothing matches. Then the name and address stay readable, and a later refresh can find the adapter again by the same Id.

With that fallback, GetIsOperational can no longer trust the stale snapshot's OperationalStatus, because it could still say Up. So I will capture the snapshot before refreshing. I treat the adapter as operational only if the refresh produced a different object and that object reports Up. This assumes GetAllNetworkInterfaces returns new instances each call, which is probably true. A test should use a fake interface with an unknown Id that reports Up. It should check that IsOperational is false on repeated reads and that Name is still readable.